Downloading episode lists has several error paths that go wrong. If parsing the URL list fails, its error box appears and then the code crashes on the missing list instead of stopping quietly. When a single file download fails, the partial file often can't be deleted because it is still open, so it is left behind and skipped as "already there" on the next run. After download errors, the user is still asked whether to rename files even when they already chose not to go on. Errors should stop cleanly, leave no partial files, and respect the user's earlier choice.

Right after parseCannaPowerURLs the code only checks InstanceRef.StopAction before going on to use sURLs. That function also returns null on error, after it has shown its own error box, and later code calls sURLs.Count(). So a parse error ends in a NullReferenceException. I'll widen the early return so it also covers sURLs == null. There is no need for a second message, because the user has already seen one.

In the download loop, a failed file (bDone == false) already deletes its partial target. However, it never records that something went wrong. I'll set m_bErrorDownloading there. That flag probably drives the later question that lets the user decline to go on, which is where bDoRename becomes false, but I still need to check how the flag is read. The rename offer inside sURLs.Count() > 0 currently shows the "Fortsetzen mit umbennen der Dateien?" box no matter what bDoRename holds. So a user who has just said no gets asked again. I'll show the box only when bDoRename is true and otherwise treat the answer as No. That keeps the rest of that branch as it is, instead of restructuring the if.

In doDownloadOneFile, webStream and fileStream are locals inside the try. The error handler therefore can't reach them, and File.Delete on sRetDownFile fails or does nothing while the file handle is still open. I'll declare both streams before the try and initialise them to null. The handler will then close whichever streams are non-null before it deletes the file. The null checks matter because the failure can happen before the request or the file is opened. The StopAction path inside the read loop has the same issue: it deletes the file while fileStream is open. So I'll close fileStream there first. Closing a stream a second time later is harmless, because Stream.Close tolerates repeated calls.

The other downloader gets the matching treatment. It resets strLocal to null at entry, so a stream left from an earlier call isn't mistaken for this one. Its catch deletes the local file only when this call actually opened a stream. To test this, I would check several things. A simulated parse failure should return without an exception. A failed download, or a stop during the read loop, should leave no file on disk. After declining to continue past download errors, the rename question should not appear at all.